Two title-screen problems need fixing and covering with tests. On a device whose decimal separator is a comma, the Music and SFX sliders in Options do not store the volume the player picks. Saves in the older layout, which lack the tutorial and arena fields and the zone section, are only recognised by accident of header length, so an ordinary older save can be misread. Moving the music slider should also change the volume of the music that is already playing. Settings and older saves should load correctly on any device.

Today the slider handlers read the volume from the name of the stop that was hit, using float.Parse(hit.transform.name) with the current culture. The names use a dot ("0.3", "0.5"). Under a culture like de-DE the dot is not the decimal separator, so the value is probably misread or rejected. The fix is to parse those names with the invariant culture. That is better than changing the app's culture, because the names are fixed data and not user text. The Options test should run its taps under de-DE and restore the previous CurrentCulture in a finally block, so no other test is affected. The expected tuple stays (0.3f, 0.5f, 2, 1, 1, 1). The Difficulty line parses differently, and it probably needs a look too.

The save loader treats a header exactly 12 characters long as the older layout. Character length depends on the values stored, such as the digit count of gold, so that is a coincidence and not a layout marker. What really marks the older layout is the field count. The loader should check for nine fields in spl2 instead.

To pin this down, the save-slot test should rewrite Slot2.txt into the older shape after writing it. That means cutting the header to its first nine '|' fields and keeping only the first six '*' sections. Then both layouts go through the same menu flow. While I am in the slider code, I will also set music.volume from masterVolume, musicVolume and the 0.5 factor that startMusic uses, so the music that is playing follows the slider.